In GameScene, the airport finish area is only a bare trigger box. Its extent is not set explicitly, and it is not marked as an airport, so the radio's mission-complete message and the delayed finish that belong to an airport never happen. The airport also has no control tower for an aircraft to crash into. The scene should behave like a real airport, because the flight tests depend on it.

Today the airport is a "FinishArea" mesh, 100 by 10 by 600, with a trigger BoxCollider that keeps its default size and a plain FinishMissionCollider. I want the trigger to cover the whole mesh, so I set its size to the same 100, 10, 600 and do not rely on the default. That assumes the mesh's scale is not already applied to the object's transform; I still need to check how World.Mesh builds it. FinishMissionCollider has an airport flag. With it set, staying in the area should send the radio's mission-complete message and finish 15 s later, and that is the behaviour I want here.

For the control tower I use a second mesh, 10 by 30 by 10, at x -1200 and z 400. Its centre is at GroundY + 15, so its base sits on the ground. It gets a solid BoxCollider and the "Obstacle" tag, which DetectCollision probably checks, so an aircraft that hits it crashes. The "Obstacle" tag has to exist in the project's tag list, or assigning it throws. Tests should pin down three things: staying inside the area finishes the mission after the delay, hitting the tower counts as a crash, and touching the area's edge still counts as being inside.